ParNumberTests holds a test for how "Array.Field=..." in an [InOutList] section fills each CAN controller in sCanCtrl. That is not about parameter numbers. The class should test only parameter-number behaviour, so this unrelated InOutList test should come out of it.

The test builds an InOutChannelStruct, calls Initialize, and feeds Params.GetInOutList a three-line [InOutList] block containing "sCanCtrl.lCanBaudrate=23100,23101" with the argument 7. It then checks three things: controller 0 gets 23100, controller 1 gets 23101, and controller 2 stays at 0. That pins the comma-split, per-element field assignment and the fact that the list does not overrun. The rest of ParNumberTests, as far as the surrounding code goes, deals with things like sVCPNumber.bVCPInit, so this case is out of place there.

I am dropping it from this class rather than rewriting it. Before I do, I still need to check whether the Array.Field spreading in GetInOutList is exercised somewhere else. It might be, for example, through a test that loads a full parameter file. If it is not, the same three assertions, including the untouched third controller, should move into a test class for InOutList parsing instead of disappearing. No production code changes with this. The class keeps its other tests and its End Class.